The benchmark scenario has to keep working now that the quality-setting API and the result-display API are changing. Applying the detected quality before the benchmark should keep the old behaviour, and showing the results should stop passing the "speak" option.

Today the Becnhmark coroutine calls QualityDetection.SetQuality with the detected quality level cast to int and true. It then logs the level and runs the synthetic tests and the skirmish. At the end, the results text (device name, platform, description and debugResult) goes to a display call with speak:false. Both signatures are probably changing elsewhere. SetQuality takes one more boolean, and the display call no longer takes a speak argument, or no longer needs it. So this scenario will not compile as it is.

For SetQuality I pass false as the new third argument. My reading is that false keeps the old effect for the benchmark, but I still need to check what that flag means in QualityDetection. I drop speak:false and leave the message text exactly as it is. I also need to confirm that the display method no longer speaks results by default, so the benchmark stays silent. A check should pin down that the benchmark still logs the expected quality level and shows the same results text.